The test methods in the level flow tests use snake_case names such as Start_picks_the_level_plays_its_opening_and_opens_the_hud and Win_buttons. That clashes with C# naming rules and with the other test classes for the same game, which are being brought to PascalCase at the same time. The mixed style makes test names harder to scan and to filter by in runner output. Every test method in this class should follow the same PascalCase style, with no change to what any test checks, its data rows or its parameters.

Every test method in LevelFlowTests is named in lower snake_case with a capitalised first word. Examples are Hud_shows_stage_dots_and_replay_after_the_first_pin_restarts_without_cutscene, Pause_button_opens_the_pause_window_and_stops_the_level and Lose_buttons_restart_the_level_or_go_to_the_menu. The names read like sentences, which is useful, but they break the usual .NET rule that methods are PascalCase. They also no longer match the neighbouring test classes, which are moving to PascalCase in the same pass. No test behaviour is wrong here. The only need is consistency, so that one naming scheme holds across the test suite.

The sibling classes show two patterns. LevelRuleTests joins the whole sentence into one PascalCase name, for example HeroWalksTakesTheTargetAndWinsInTheWinPose. ComponentTests keeps a single underscore after the component under test, for example AutoRotate_TurnsByItsSpeedEachSecond, because each of its tests targets one named MonoBehaviour. LevelFlowTests is about whole-game flow, not one component, and its names start with a scenario word like Start, Hud, Hint, Win or Lose rather than a type name. So I will follow the LevelRuleTests form and join every word with no underscore left. Keeping Win_ or Lose_ as prefixes would suggest a component split that this class does not have.

The rename should keep the wording of each name word for word and only change the casing and separators. That way the sentence meaning survives and anyone searching for an old phrase can still find it by eye. Win_buttons becomes WinButtons and Lose_buttons_restart_the_level_or_go_to_the_menu becomes LoseButtonsRestartTheLevelOrGoToTheMenu. Short words like "a" and "the" keep a capital, as in InAHintRun and OnTheLastPin, and that matches how LevelRuleTests handles HeroTurnsRoundAfterASecondStuck.

I must keep some underscored names exactly as they are. The ButtonEvent_Hint, ButtonEvent_Pause, ButtonEvent_WinReplay, ButtonEvent_NoThanks and similar names are production methods on the UI windows. Tests call them directly or look them up by string through typeof(UIGameOver).GetMethod(button) with the InlineData values. Renaming those strings would break the reflection lookups, so the InlineData rows, the trailing comments and the method parameters (done, lastPlay, scene, opening, dx, slides, button, line, coins, startType) all stay the same. xUnit still finds the methods through [Fact] and [Theory], so the new names need nothing else in this file. Test bodies are not touched at all.

Outside this file, anything that selects these tests by their old full names would stop matching. That includes run filters, CI scripts, skip lists and notes that cite a test name. This still needs a look across the project, but I do not expect much. The rest of the rename is the matching work in ComponentTests and LevelRuleTests, so the suite ends up in one style rather than three.

No new test is needed, since nothing checked by the tests changes. The proof that the rename is sound is that the same number of facts and theory rows are discovered and they pass as before. In particular, the reflection-driven win and lose button theories must still resolve their ButtonEvent_ methods. The runner output should list only PascalCase names for this class, and the totals should match the earlier run.